Several methods in the main note form use one- or two-letter local and parameter names that hide what the values are. These are `t` in the document-type move routine, `c` in the count update, and `t`/`vl` when the saved search keywords are loaded. Anyone maintaining the form has to read the surrounding code and comments to work out that `t` is a direction, `c` holds note and attachment totals, and `vl` is the keyword list. Please give these descriptive names. Behaviour must stay exactly the same.

In DocType_Move the integer parameter `t` chooses the direction. A value of 2 swaps the selected node with its previous sibling, and any other value moves it down. Nothing in the name says this, so a reader has to rely on the comment. In the count update, `c` is the array returned by DataDocInfo().getCount(): index 0 feeds lblDocs and index 1 feeds lblBinarys. In the keyword loading code, `t` is the file text read with Encoding.Default, and `vl` is that text split on '\n'. Non-empty entries go into cboKeys.

I am renaming them to `direction`, `counts`, `text` and `keys`. A purely local rename like this is the lowest-risk way to make the intent readable. I considered turning the direction into an enum or a bool. That would change the method's signature and every caller that passes 2, and it would widen a readability cleanup into a behavioural change. The `direction == 2` comparison and the fall-through to "move down" stay as they are.

Renaming the parameter does not affect callers that pass it positionally. I should still search the form for any named-argument use of `t:`, probably none. Each rename must cover every reference inside its scope. In the keyword loop that means the length check, the empty-string skip and the Add call. There is no logic to test. A build plus a quick manual check is enough: move a document type up and down, confirm the status-bar totals, and reload the keyword list.